The margin preview handlers on the printer settings form are harder to read than they should be. They compare against a local named zero instead of plain 0, wrap values in (decimal) casts that change nothing, and name the same 25-pixel label offset differently in each handler (stickLeft, stickUp). Related files in the project are getting the same kind of naming cleanup. I want this code to say plainly what it does, with one clear name for the offset, and to behave exactly as it does today: same arrow visibility, same label position, same spin-box limits.

Today, when Oldmargin is true, the margin setup sets Maximum and Minimum on TopMarginUpDown and LeftMarginUpDown to MAXVALUE and MINVALUE, each cast to decimal. In LeftMarginUpDown_ValueChanged and TopMarginUpDown_ValueChanged, each handler declares int zero = 0 and compares the control's Value against (decimal)zero. That choice shows either the right or left arrow (left margin), or the down or up arrow (top margin), and hides both when the value is zero. Each handler then sets the MarginPageLabel position to the truncated value plus 25. The left handler calls that 25 stickLeft and the top handler calls it stickUp. None of this is wrong, but it is noisy, and the two names hide that both handlers use the same offset.

My plan is to compare Value directly against the literal 0, which C# converts implicitly to decimal, so the comparison result does not change. I will drop the zero local and call the offset labelOffset in both handlers. I considered a single shared constant for the offset. I am keeping a local in each handler instead, so each method stays self-contained and matches the existing comments ("offset by 25", "Same offset as the left margin"). Those comments still read correctly afterwards and can stay. The (int) cast on Value must remain, because the comment relies on it truncating toward zero (3.7 gives 28).

The one real risk is dropping the (decimal) casts on MAXVALUE and MINVALUE. That compiles only if their type converts implicitly to decimal, meaning an integral type or decimal itself. If they are double or float, the explicit cast is required. I need to check their declaration before removing the casts, and keep them if the constants are floating-point. The arrow-visibility branches themselves do not change, so zero still hides both arrows, and negative and positive values still pick the same arrows.

Because this is meant to change no behaviour, a test should confirm that nothing moved. For the left margin, -25 gives X = 0, 25 gives X = 50 and 3.7 gives X = 28. For the top margin, 10 gives Y = 35. Positive, negative and zero values should each produce the same arrow visibility as before. With Oldmargin true, both spin boxes should report the same Maximum and Minimum as before.